The main game scene no longer builds against the project's current shared definitions. It still uses the old scene and dialog IDs, the old sound-effect and BGM constants, the old L1/R1 button names, and old result codes from the network-connect scene and the continue dialog. Those names do not match what the rest of the project now uses. I want this scene brought in line with the other scenes so that pause, battle, result, continue, connect-error and retry flows, sounds and item/rotate input all work again. Leaving the result screen by "mode select" or by giving up should return the player to the mode-select screen.

This scene drives a lot of sub-flows. It calls, polls and exits the pause, battle, result, continue, network-connect, connect-error and connect-retry sub-scenes, always through `SceneCalterex.SCENE_*` IDs. It plays sounds through `SceneSound.MIX_*` and `SceneSound.BGMIx_GAMOVER_0`. It reads items and rotation from `Buttons.L1`/`Buttons.R1` with `State.On`. It compares network results against `NETWORK_ACTIVE`/`NETWORK_FINISH` and continue results against `CONTINUE_CONTINUE`/`CONTINUE_NONE`. The scene registration now keys everything on `CalterexTypes.SCENE_*`, and other scenes such as the mode scene use `CalterexTypes.Se`/`Bgm` for audio. This file is the one that has not moved over, so its references no longer resolve.

I could add compatibility aliases on the old classes. That would keep two parallel vocabularies alive, though, and the other scenes have already dropped theirs. I will switch every reference to `CalterexTypes` instead. Scene IDs map one to one: pause, battle, result and network-connect become the matching `CalterexTypes.SCENE_*`. Continue, connect-error and connect-retry are dialogs, so they become `CalterexTypes.DIALOG_*`. The exit paths for give-up and for "mode select" on the result screen currently go to the title. I will point them at `SCENE_MODE` instead, which matches where the mode scene itself sits in the flow. Network polling becomes `CONNECTRESULT_UNKNOWN` for "still running" and `CONNECTRESULT_SUCCEEDED` for success. The continue dialog uses `RESULT_YES`/`RESULT_NO`.

For sounds, the single effects map directly. Level-up becomes `jgl_levelup`, the gauge/stock-up cue becomes `se_gauge`, and the usual button sound becomes `se_button_ok` through `PlaySe`, as the pause button already does. Game over in mode 0 plays `bgm_result` through `PlayBGM` with an int cast. Two places do arithmetic on sound IDs. The per-colour stone voice uses `(int)se_wk_scream1 + (iStoneColor % 9)`, and the chain-delete sound uses `(int)se_match1 + pad`, where pad comes from clamping `m_RensaCount` to 1..7 and subtracting one. Both still go through the int-taking `PlaySE`. They only work if the `Se` enum holds nine consecutive entries from `se_wk_scream1` and seven from `se_match1`. That ordering still needs a look in the enum, since reordering it would silently play the wrong clip rather than fail to build.

For input, item 1 moves from `L1` to `L` and rotation from `R1` to `R`, and Right/Left stay for items 2 and 3. I am replacing `State.On` with `State.Down`. I should confirm whether `Down` means held or just-pressed in the input library. If it fires every frame, item use would repeat while the button is held, as it probably did before, and that still needs checking.

The connect-result checks keep their structure. Anything other than "unknown" counts as finished, and only "succeeded" takes the success branch, so failures still fall through to the existing error handling. The exit of both the network-connect and result scenes in the connecting state stays unconditional. The comment explains that the give-up path reaches it without a result scene, so `ExitScene` on a scene that is not active must stay harmless.

For testing, the first check is that the project builds. Then I would walk through these flows: pause and resume, pause and back (score saved), a battle round, continue answered yes and no, and result retry versus mode select landing on the mode screen. I would also force a connect error and a retry. Level-up, gauge, every stone colour and chain lengths 1 through 7+ should each play a distinct, correct clip. Holding L/R/Left/Right should use items and rotate as before.